Several public members of the file transfer session have names that do not match what they do. StartTransfer does not start a transfer; it only stores the file to send. StageFile copies the stored file out to a chosen path. QueueWorker actually cancels the running transfer. These names mislead anyone reading the form code or the tests. The members should be renamed Open, SaveAs and Cancel, matching the menu actions that call them, with no change in behaviour.

Today StartTransfer returns early if a transfer is running and otherwise records the path as the file to send. StageFile moves the stored file to the target's file name and copies it out, overwriting. After that the stored file counts as not received. QueueWorker sets workerQueued and queues WorkerCallback on the thread pool. That callback calls CancelAndWait and then clears the flag. Dispose sets the same flag first, so no later cancel gets queued. None of these names says "open", "save a copy" or "cancel", which is what the form's OpenFile, save-as and ProgressCanceled handlers use them for.

I am renaming outright rather than adding forwarding aliases. Keeping both names would leave the misleading ones in use. The private field and callback should follow too, as cancelQueued and CancelCallback, so the doc comments on Dispose and Cancel read correctly. While I am here, a few other names have the same problem. GetLastDeviceIndex feeds PortNumber, so GetLastDevicePort fits better. The StartSession summary needs correcting to match what that method parses, and AppSettings.ResolvePath becomes GetDefaultValue at its call sites in the form. Other callers of the old names still need a search across the project.

The behaviour must not move at all, so the tests only change their calls. They should still show these things. Opening a second file leaves only that file in the store directory. SaveAs produces a byte-identical copy, updates GetFilePath to the new name, and leaves IsFileReceived false. Cancel during a receive returns the session to Ready. Cancel should also stay a no-op once disposal has begun.